The strike projectile's ground cutoff is unreliable. The ray that looks for Ground along the strike's path starts from a canvas-local position but is treated as world space, so strikes stop at the wrong point or pass through terrain. The check should start from where the strike actually is in the world.

Right now `startPosition` is fed straight into `Physics2D.Raycast` along `velocity`, with a 50-unit reach on the Ground layer. Physics2D works in world space. `startPosition`, though, lives in the same space as `localPosition`, and the comment on the hit branch says the result is converted back into main canvas local space with that in mind. So the ray's origin is in the wrong space. Unless the canvas transform happens to be the identity, the cast starts somewhere unrelated to the strike, and the truncated `endPosition` comes out wrong.

I'll convert `startPosition` to world space with `GameContext.MainCanvasObject.transform.TransformPoint` before casting. That is the inverse of the `InverseTransformPoint` already applied to the hit, so both spaces match. I could use `transform.position` instead, but `startPosition` might not equal the current local position here, so converting that stored value is the safer choice.

`velocity` still passes through unchanged, which is probably fine only if the canvas applies no rotation. That needs a look. The 50-unit distance is also in world units now.

The other downward ground checks have the same mistake and need the same fix, this time using `transform.position`. A test should put the canvas at a non-identity offset and check that the strike ends at the ground collider's surface.